The view models that need runtime data after construction each take it in their own ad-hoc way, so callers cannot rely on one consistent way to supply it. The configuration dialog's required data (dialog mode, software name, major version, configuration id) should be supplied the same uniform, strongly typed way as the other view models that depend on runtime data.

ConfigurationDialogViewModel is exported through ViewModelExport as IConfigurationDialogUiContract with NonShared creation. Its constructor probably receives only services such as ISimpleComponentModelServiceContract. So the values the dialog actually depends on have to arrive after composition, and how that happens is specific to this class. The same holds for many other NonShared view models. I am moving them all to ILazyInitialization with a tuple argument, so the host creates the part and then passes its data through one common contract instead of casting to each concrete type.

For this dialog the tuple is (ConfigurationDialogMode dialogMode, string softwareName, string majorVersion, string configurationId). Using a tuple rather than a new parameter class per view model keeps the change small. Its element names start with a lower-case letter, while most sibling tuples use PascalCase names. That mismatch is only cosmetic. I still need to confirm that the interface's member is implemented here and that any existing setup path routes through it or is removed. Callers that create this dialog must switch to the new initialization. A test should check that after initialization the dialog exposes the given mode, software name, version and configuration id.